Printer discovery currently clears the unsaved-settings indicator once it finishes successfully. If the user has unsaved edits when discovery runs, the app then acts as if nothing changed, and those edits can be lost without a prompt. Discovery should leave the indicator as it found it.

DiscoverPrinter loads components, picks the first one as _printer, and after a successful import it unconditionally sets SettingsViewModel.SettingsChanged to false through Application.Current.Dispatcher.Invoke. Discovery is not an edit, so resetting to false is wrong whenever the user had already made changes. The reset is probably there because the import itself flips SettingsChanged to true, and a plain removal would make every discovery look like a user edit. So I capture SettingsChanged at the start of DiscoverPrinter and restore that captured value at the same point instead of false.

Reading the flag at entry happens on the worker thread. That is probably fine for a simple bool read, but it needs a check if SettingsChanged has thread affinity. An edit the user makes while discovery is running would be overwritten by the restore. That window existed before too. The catch path still leaves the flag untouched. A test should confirm that a successful discovery keeps SettingsChanged true when it started true and false when it started false.